The thermostat device code is hard to read and easy to break because the names it uses do not match what they refer to. The measured-temperature constant is called "tsoll" (the set-point), the regulator reading is called "celsius", the boost flag is named after the open-window flag, and the open-window flag is named after holiday. A local is even called "deprecated". Anyone maintaining it is likely to mix up temperatures or modes. The names should say what each key and command really is. What the device reads, shows and sends must stay exactly the same.

Right now the status update reads State.getInt with cName_tsoll and treats the result as tenths of a degree. The constant actually holds "temperature/celsius", the measured temperature, so the comment is right and the name is wrong. The fallback is held in a local called deprecated and read through cName_celsius. That constant really points at "hkr/tist", the regulator's own reading in half degrees. The smart-mode check has the same problem. cName_windowopenactiv maps to "hkr/boostactive" and drives cBoost, and cName_holidayactive maps to "hkr/windowopenactiv" and drives cHoliday. The code works, but every name points at the neighbouring key.

This is a naming fault, not a behaviour fault, so I am renaming and not rewiring. Each constant gets the name of the key it holds: cName_celsius for "temperature/celsius", cName_tist for "hkr/tist", cName_boostactive and cName_windowopenactiv for their own flags. The local deprecated becomes tist. The send-side formats get the same treatment. cWebFormat_WindowModeBoost and cWebFormat_WindowModeHoliday become cWebFormat_Boost and cWebFormat_WindowOpen, and the two end formats follow. Their string values stay as they are. I could have swapped the string values and kept the old names, but then the old names would still describe the wrong thing. The user-facing smart modes, cBoost and cHoliday, keep their names, because callers pass those strings in. The mapping of cHoliday to the window-open command and flag stays as it is. I only write down in the summary comments that holiday is read from that flag.

I need to read the edge cases exactly, so the order of evaluation does not change. The measured temperature in tenths still wins when present. The tist fallback is still used only when it is at most 120 half-degrees, and it is divided by 2. hasCurrentTemp is still set if either value is present, even when tist is over 120 and is not used. If both flags are "1", boost still wins over window-open. The set-point handling for the 16 to 56 range above is not touched.

In sendSmartCommand, the end-time block with its own scope and temporary is wordier than it needs to be. I am collapsing it into a single expression. It still takes UtcNow, adds boostMinutes clamped between 1 and 1440, and converts to Unix seconds. It still runs before the command branches, so it is computed even for cNormal or for an unknown command that returns early. That is harmless and I am leaving it. The cNormal path still sends the end command for whichever mode currentSmart holds. Unknown commands still return before currentSmart is updated.

Every other reference to the old constant names in the project still needs a look. Compiling should find them, since the old names disappear. What I have to watch for is cName_celsius and cName_windowopenactiv. They keep existing, but cName_celsius now means "temperature/celsius" instead of "hkr/tist", and cName_windowopenactiv now means "hkr/windowopenactiv" instead of "hkr/boostactive". Any other file still using one of them and expecting the old key would compile cleanly and silently read the wrong key. I will search for them by hand.

A test should fix the behaviour rather than the names. Given a state with "temperature/celsius" set, currentTemp is that value over 10. Given only "hkr/tist" at or under 120, currentTemp is that value over 2, and over 120 it is not used. Boost outranks window-open when both flags are "1". Each smart command sends the same string as before: sethkrboost or sethkrwindowopen with a timestamp, and endtimestamp=0 when returning to normal from the matching mode.